The comments around the brotherhood purchase charge explain one guard in two separate places: the guard note above the deduction and a lone remark further down. Readers should find the whole guard explained once, where the charge happens, without any change in behaviour.

When GUI_S[4].normal.background equals its onActive background, the click branch subtracts CenaBarctwa from guiBack.monety and from odpoczynek.bractwo. It then sets normal.background to onFocused, so a second tap while the panel slides away matches nothing and charges nothing, and it sets AnimOnPotion. The comment above the deduction says the only guard is the background set when the panel opened. A separate comment before the reset explains the second-tap case. Split this way, the first note reads as if the guard were only the opening state, and the part about it being switched off once paid sits apart from it.

I will fold the "turned off once paid" idea into the guard comment as a parenthetical. I will also soften "no check" to "no check of their own" and drop the separate line. This edit touches comments only. The condition, the two subtractions, the background reset and AnimOnPotion stay exactly as they are. No other code needs to change, and no new test is called for, since behaviour is identical.